Each game module reaches text through LocManager with a different lookup. This one uses _GetLocText with LocKey, _GetGameText with EmGame17TextEnum and _RemoveLocData on teardown. Other games use GetGameTextByKey, GetTextByKey or GetStringValue with their own key enums. The same strings, such as the free-game leave limit, coin shortage, notice title and back-confirm text, are fetched in several incompatible ways. LocManager now offers one text lookup keyed by shared text-id groups. This screen should move to it so localization behaves the same way in every game and the old per-game accessors can go away.

Right now this controller reads localized strings two ways. The free-game leave block and the gamble-amount check call _GetLocText with LocKey.KEY_EVROLIA_FREEGAME_LEAVE_LIMIT and LocKey.KEY_EVROLIA_TIPS_COIN_SHORTAGE. The exit confirmation box calls _GetGameText with EmGame17TextEnum.KEY_NOTICE_TITLE and KEY_BACKPAGE_BACK_MAKESURE. Teardown calls _RemoveLocData<UIGame17NewLocManager>() when a LocManager instance exists. None of this lines up with how the other games do the same jobs, and that is why the lookup is being unified.

I'm following the mapping the other games use. The EVROLIA tips come from FiveDragonTextId, and the notice title and back-confirm text come from GeneralTextId, all through one GetText call. Game18 and Game21 fetch these same keys from those same groups, so I don't keep EmGame17TextEnum or LocKey just for this screen. On teardown, the matching call for unloading the screen's loc data is UnInit<UIGame17NewLocManager>(). I'm keeping the HasInstance guard around it so shutdown order is not a problem.

Behaviour otherwise stays as it is. The early returns when IsMyPlayNow is set during enGameState_In_SmallGame, and when _lGambleAmount <= 0, still show a tip and bail out. The message box still uses enMessageBoxType_OK_CACNEL with _ProcessBackMakesureEvent. Only the source of the strings changes. The main risk is that FiveDragonTextId or GeneralTextId has no entry, or a differently worded one, for these keys. Since this game registers its own loc data, I should confirm that UIGame17NewLocManager's data still lands in whatever table GetText reads.

Some code elsewhere probably still calls the old accessors. The companion Game17New file with the gamble and leave paths already moves to GetText, but other screens need a search before the old methods can be dropped. A test should open this game, try to leave during its own free game, trigger a gamble with zero amount, and press back. It should check that each case shows the expected localized string rather than a key or an empty string. It should also check that leaving the scene unloads the loc data without error.